When a user leaves the job list for another MFP screen, such as pressing Copy and landing on the scan page, that screen is opened knowing only its UI session. Every other entry page receives the device id from the MFP. The screens reached this way should get it too, so they know which device they are serving.

Today the six-argument MFPEntry sets the user context from sn, deviceId, loginId and ip. It then calls ShowScreen with the url plus only "?UISessionId=" and the session id. The device id is in hand but is dropped from the query string. Pages reached this way, like /Scan/Default.aspx, therefore can't read DeviceId from the query the way entry pages reached from the MFP directly can.

I'll append "&DeviceId=" with the device id passed through HttpUtility.UrlEncode, because the id is caller-supplied and could contain characters that need escaping. The url is still assumed to carry no query of its own, since "?" is prepended as before. The summary comment should say the device id is passed the way the MFP passes it to entry pages. The Copy test in the job list tests needs its expected ShowScreen line to end with "&DeviceId=uuid-mx0000001-0001", which fixes both the parameter order and the encoded value.